The GUI scripts have unclear local names and clumsy expressions. In the tutorial screen, the spinner overlay uses placeholders like `temp` and `abc`, and the per-scene toggle is read through an inverted ternary. Other menus call their spinner pivot `knockbackPivot`. The scripts should read plainly, with descriptive names, so maintainers can follow them. On-screen behaviour and saved preferences must not change.

In `Start`, `toggle` is set through a ternary that tests `!= 1` and then maps that to false or true. The rule is that a stored value of exactly 1 means on, and anything else, including a missing key with the 0 default, means off. Comparing `PlayerPrefs.GetInt(Application.loadedLevelName, 0) == 1` directly gives the same truth table with no inversion, and the comment above it still holds. In the loading overlay of `OnGUI`, `temp` holds the GUI matrix so that the rotation only affects the spinner. I'll call it `savedMatrix`. The rect `abc` becomes `spinnerRect`, which also matches the name the other menus already use. Nothing about the drawing order, the 76-pixel rect or the `rotationAngle++` step changes. The spin rate still depends on how often OnGUI runs, and fixing that is out of scope here.

The same spinner block exists in SelectPlane, RegistrationMenu and Scoreboard, where the pivot is called `knockbackPivot`, which is unclear for a loading spinner. I'll rename it `pivot` to match this file. Scoreboard's parser also gets `lines` and `fields` in place of its temp names. These are pure renames, so the check is that everything compiles, the spinner still rotates around the screen centre, and the toggle loads correctly for stored values of 0, 1, other values and a missing key.